The JustKaraoke catalogue path "C:\JSTFiles\collections.mdb" is typed out as a literal in several places: the startup check, the sync and the imports. Changing or checking the location means finding every copy, and the copies can drift apart. I want one shared definition that every caller uses, so the path is set in a single place.

In this file, two import paths call JustKaraokeRepository.ImportReadOnly with the hard-coded string "C:\\JSTFiles\\collections.mdb". The first is the combined folder-and-history refresh, where a failure becomes databaseNote. The second is the catalogue-only refresh, which hands its result to ApplyImportedCatalog. The same literal also appears elsewhere. The sync routine checks it with File.Exists before importing. The window startup code checks a verbatim @"C:\JSTFiles\collections.mdb" before calling SyncJustKaraokeAsync. If these spellings ever stop matching, the existence check could pass for one file while the import reads another.

The repository that does the reading is the natural owner of the location, so I'm adding a DefaultDatabasePath on JustKaraokeRepository. I'm not adding a local constant in each window, because that would only move the duplication around. Every call site, including the File.Exists guards, switches to the shared path. The value stays the same, so behaviour doesn't change. I should still search the project for any other literal copies. A test can pin that DefaultDatabasePath equals the current path, so existing installs keep working.